When a command triggers a scene load, the host stops running frames before the new scene has had time to settle, so the shown screen can be incomplete. Also, if the game quits, nothing on the screen says so. The host should let a newly loaded scene run for its own settle time, and it should state plainly when the game has quit.

Settle currently runs Engine.Frame in a loop. The loop exits when Engine.quitRequested is set or t reaches maxSettle. Otherwise it keeps going while t is below minSettle or Engine.runningCoroutines is above zero. The minimum is counted from the start of the command, not from a load. If a click loads a new scene near the end of the first second and no coroutine is running yet, the loop can stop before the new scene's Start-style setup has played out. My plan is to watch Engine.levelLoads. Whenever it changes, I push the lower bound to the current t plus minSettle, so each load gets a full second of its own. maxSettle still caps the whole run, so a chain of loads cannot run forever.

Separately, Run returns Show() even after the game quits. I want it to append a "(the game quit)" line when quitRequested is set, so the caller can see why frames stopped.

A test should click StartButton and confirm the combat or overworld scene header comes up. It should then restart and check the other branch.